The permission check modes and discount sources have a new, smaller set of values, and this card-entry controller still uses the old ones (AllAllowed and INITIAL). It has to use the new values so the project builds. Opening an order from a scanned card must still require every listed permission, and the card discount must still be recorded with a proper source.

When an order is opened from a card, this controller collects the required permissions. It adds OPEN_MULTIPLE_ORDERS_ON_TABLE when the table already has orders. It then calls MessageBox.ShowCheckPermissions with PermissionsCheckMode.AllAllowed and returns if the result is null. Later it adds a discount built from the discount card with DiscountSource.INITIAL, and it logs and ignores DiscountOrIncreaseAlreadyExistsException. The same reshaping appears in the discount controller, where FromSection becomes User and the old check modes become All and Any. So AllAllowed and INITIAL probably no longer exist.

The intent here is that every permission is required, so AllAllowed maps to All. Any would let one permission open a second order on a busy table. For the card discount I use DiscountSource.User, which matches the other discount-building sites. A comment in the discount controller still mentions FromSection, so it still needs a look. The null-means-cancelled early return and the already-exists handling stay as they are. A test should check that an order on an occupied table needs both permissions, and that the card discount item carries the User source.